Several of our play-mode test classes each carry their own private copies of the same small lookups: read a UI text by object name, check whether an object is on screen, and check whether a scene is loaded. The copies have already started to drift; some read text through one lookup and others through another. Each new test class also has to paste them in again. I want one shared version of these checks, available to every test next to the other play helpers, and the per-class copies gone. Test behaviour and assertions should stay exactly as they are.

This minigame test class defines three private static helpers. Text(name) finds a GameObject with GameObject.Find and returns its Text component's text. Shown(name) checks that GameObject.Find(name) is not null. Loaded(scene) returns SceneManager.GetSceneByName(scene).isLoaded. FavouritesTests, ScreensTests and the login-check tests each declare some of the same helpers. Shown and Loaded are identical everywhere, but Text is not: here it goes through GameObject.Find, while FavouritesTests and ScreensTests go through Host.Find. The duplication is the real problem, and that divergence is where it starts to hurt.

The tests already drive everything through the static Play harness: Play.Start, Play.Run and Play.Until. So the natural home for these queries is next to them, as Play.Text, Play.Shown and Play.Loaded. Each test class then calls them with the Play. prefix the same way it calls Run and Until. I considered a shared base class for the test classes, but they already differ in shape. One implements Dispose around a server, and the others are plain classes. Inheriting just for three one-liners would couple them for no gain. A separate static helper class would work too, but it would add a second name to remember when Play already carries the harness.

The part that needs care is Text. I have to pick one lookup for the shared version, and I still need to check which one it uses. If it goes through Host.Find, I should confirm that Host.Find resolves the active objects this class reads: ScoreResult, Points and AchievementName. If it goes through GameObject.Find, I should confirm the Favourites and Screens tests still find their objects, such as Name, Description, TutorialText and PassText. Shown must keep its plain GameObject.Find != null meaning. Several assertions depend on inactive or missing objects reading as not shown: FavoriteButton in the profile case, PauseBackground after unpausing, and RecoverPass before it opens. Loaded should stay a straight isLoaded check on the scene name.

In this file the work is mechanical. I delete the three helpers and prefix every call with Play., including the ones inside the lambdas passed to Play.Until and the compound conditions such as the sceneCount checks combined with Loaded. Other direct calls, like PlayerPrefs.GetInt, SceneManager.sceneCount and GameObject.Find(...).GetComponent for the bear and the runners, stay as they are. The SceneManager using is probably still needed because of sceneCount. Removing the local Text method also ends the overlap between a method named Text and the UnityEngine.UI.Text type inside the same class. The same treatment goes to FavouritesTests, ScreensTests and the login-check class. On and Sprite in FavouritesTests are local to that class and stay put.

Because Text and Shown become public on Play, their names must not collide with anything Play already exposes. The static methods must also not depend on per-test state beyond what the running scene provides.

For testing, the existing suites are the check. Every assertion keeps its expected value, so they should pass unchanged. Any failure would most likely come from the Text lookup choice, so the minigame results and points checks and the Favourites name and description checks are the ones to watch. A targeted check is also worth having: Play.Shown is false for a name that does not exist, Play.Loaded flips after a scene unloads, and Play.Text reads a known label.